The scene dump describes each object's components, such as slider values and dropdown choices, but says nothing about the image effects on a camera. The main camera now carries effects that the graphics settings switch on and off. The dump should list which of those effects are currently enabled, so a camera's picture can be checked from the text.

The describing method builds a one-line string per GameObject. It appends the slider value, the dropdown's selected option and a "(disabled)" marker for selectables that are not interactable. The scene setup now adds ColorCorrectionCurves, Bloom, Antialiasing and other effects to the main camera, and none of them appear in the output. Checking every effect type separately would mean maintaining a second list alongside the setup code. Instead I filter the object's MonoBehaviours by the UnityStandardAssets.ImageEffects namespace. PostprocessingListener is added together with the others, but I am not sure it lives in that namespace, so that still needs a look.

I want two distinct cases. Objects with no effects print nothing extra. A camera whose effects are all switched off prints "effects: []", which tells it apart from a camera that has none. Only effects that are enabled get named. A test should toggle a graphics setting and confirm that the listed names change.